The restore log mislabels items. Items that already exist on the target are reported as inserts, and brand-new items are reported as updates. Operators reading the restore or simulation log need it to say correctly which items are being added and which are being overwritten.

During restore, each incoming item is looked up by its upper-cased name in duplicateList. If the lookup succeeds with an empty entity name, the code treats the item as matching an existing one with no rename and logs INSERT. If the lookup throws, the catch block logs UPDATE. That is backwards. A throw means the name was probably not found, so the item is new. An empty mapping means it already exists and will be overwritten. The fix is to swap the two operations: UPDATE for the empty-name branch and INSERT for the catch. The rename branch keeps its own handling.

I keep the existing lookup structure rather than reworking the detection, because only the labels are wrong. The empty-name branch logs INSERT in the other restore categories too, and some of them also log UPDATE in the catch, so each needs the matching correction. A test should restore three items, one existing, one new and one renamed, and check the operation logged for each.